The CFDI cancellation flows (direct cancellation, accepting a received cancellation request, and rejecting one) decide whether to check and consume folios by comparing the company's CFD version against members named v3_3 and Paquetes. These names don't match the unified CFD version naming used elsewhere (CFDI, CFDI32, CFDI33, CFDI40), and they leave CFDI 4.0 companies out. Companies on CFDI 3.3 or 4.0 should get the same folio availability check and folio recording on every cancellation path, in line with how invoicing, payments and addendas now identify those versions.

Today, in the three cancellation paths of CLS_CancelacionCFDI, the folio block runs only when MOD_General.gGeneralConfig.CFDVersion equals eCFDVersion.v3_3 or eCFDVersion.Paquetes. Inside that block the code loads the folio control record and throws "No hay folios disponibles. Favor de verificar." when it is missing or exhausted. The accept and reject paths then create a consumed-folio record tagged "CANCELACION" with "CANCELACION_ACEPTADA" or "CANCELACION_RECHAZADA". For any other version the whole block is skipped.

The problem is the enum naming. Across the project the same CLS_GeneralConfigInfo.eCFDVersion is referred to by many different names: CFD40/CFD41, VERSION_40/VERSION_42_42, v33/v40, Ver_3_3, CFDI_VERSION_33/40, and here v3_3/Paquetes. The other call sites are being moved to one set of names (CFDI, CFDI32, CFDI33, CFDI40). If this class keeps v3_3 and Paquetes, it either no longer matches real members or keeps gating on the wrong pair. The intent at the invoicing and payment call sites is clearly "CFDI 3.3 or 4.0", and cancellations should apply the same folio handling to both.

I will compare directly against eCFDVersion.CFDI33 and eCFDVersion.CFDI40 in all three places. There is already a helper, IsCFDI33o40, in MOD_General that expresses exactly this. However, it is Private to the module and also calls SetInitialParamters, which is a side effect I don't want in a cancellation path. Making it public and reusing it is possible, but that changes its contract for other callers. Inline comparisons also match how the other files are being updated, so the change stays small and uniform.

Some details deserve care. Swapping Paquetes for CFDI40 is a behaviour change, not just a rename. Companies whose version was stored as whatever Paquetes meant need their configuration value checked against the new members. CFDI and CFDI32 companies still skip the folio block entirely, as before. The comment above the first check still says "3.3 and Paquetes" and should be reworded so it no longer misleads. The throw and the consumed-folio creation are otherwise left as they are. I also need to search the rest of the project for remaining references to the old member names, since other files may still use them.

Tests should pin down the version gate on each of the three paths. With CFDVersion set to CFDI33 and again to CFDI40, and no folio control record present, each path should throw the "No hay folios disponibles" message. With folios available, the accept and reject paths should create a consumed-folio record with the matching status. With CFDVersion set to CFDI or CFDI32, no folio lookup or record creation should happen. A build of the whole solution also confirms that no old enum names remain.